The profile detection picks a product template for each recognised section (round, square and rectangular tubes, round bar, UAP, UPN, IPE, IPN, equal-wing tee, equal and unequal angles). The names it uses to look these templates up do not match the names used elsewhere, for example in the code that decides which parts may be unfolded as tubes. A part detected as a square tube may therefore not be recognised as a tube later. Detection and every other consumer should refer to the same templates, named after the product catalogue, so that the chosen template and the later checks agree.

Today the section analysis sets _iIDProductTemplate by calling DraleRix.GetInfos.GetIDProductTemplate with a PRODUCT_NAME member. Different places use different members. Detection uses ROUNDTUBE, SQUARETUBE and RECTTUBE for the three tube shapes, ROUND for the solid bar, and UAP, UPN, IPEA, IPNA, PROFILET, CORNERA and CORNERB for the profiles. The tree-item code that toggles ComputeUnfold, and the quotation filter gated by SettingsManager.CanQuotationUnfoldTube, test for tubes with PIPE, CORNER and RECTANGULARTUBE instead. Whether these pairs resolve to the same template ID depends on GetIDProductTemplate's mapping, and that needs a look. The pairing of SQUARETUBE in detection with CORNER in the tube check is odd enough that the two probably don't agree. If they don't, a detected square tube is never treated as a tube for unfolding.

The root cause is that the enum never had one authoritative name per catalogue template. Each caller picked a nearby label. I want one member per template, named the way the catalogue names it, and every caller moved onto it. That gives TUBE_ROND, TUBE_CARRE, TUBE_RECTANGULAIRE, ROND, FER_UAP, FER_UPN, IPE, IPN, FER_TE_AILES_EGALES, CORNIERE_AILES_EGALES and CORNIERE_AILES_INEGALES. The tube checks in the other file then compare against exactly the same three names that detection assigns.

An alternative the code suggests is to leave detection alone and add SQUARETUBE-style aliases to the tube checks, or teach GetIDProductTemplate to map several names onto one ID. That keeps the duplication alive, and the next caller would again have to guess which of two names is the real one. Renaming to a single vocabulary is more churn now but removes the ambiguity. The IPE and IPN cases also need care. The old IPEA and IPNA names suggest a variant, while the SECTION_ANALYSIS_RESULT values are plain IPE and IPN. Aligning the template names with those results reads more naturally.

Several places are not covered by this rename. The HEA branch and anything after it in the global geometry chain keep whatever names they use now, and those still need a look for consistency. RECTCORNER and FOLDINGCORNER in the quotation filter for other products stay as they are. Whatever GetIDProductTemplate does for a name it cannot resolve also needs checking, because a mismatch there would quietly yield a wrong or default ID instead of failing.

Beyond the two files touched, the enum definition itself has to gain the new members. The old members have to be retired, and so does whatever keys GetIDProductTemplate uses to find templates. Every remaining reference to the old names elsewhere in the project must be moved over too, otherwise the build breaks or, worse, two names linger. Saved data stores IdProductTemplate as an ID rather than a name. As long as the IDs themselves don't change, previously saved detection trees should keep working, though that depends on the mapping and should be confirmed.

A test should run section analysis on a representative round tube, square tube, rectangular tube, round bar, UAP, UPN, IPE, IPN, equal tee and both angle kinds. It should assert that each gets the template ID that GetIDProductTemplate returns for the catalogue name. Most importantly, it should check that a detected square tube, round tube and rectangular tube are each matched by the tube-unfold toggle and by the quotation tube filter when CanQuotationUnfoldTube is enabled.